The hot key list editor opens an input dialog whenever a user adds, edits, or performs the third selected-row action on an entry. That dialog is never disposed after it closes. Each open therefore leaves a form and its window resources waiting for garbage collection. Every time the dialog closes, by OK or by Cancel, it should be released right away. Behaviour for the user must not change.

In myAddButton_Click and in the two handlers that act on the first selected row, the code creates a new HotKeyItemInputForm and shows it with ShowDialog. A form shown modally this way is not disposed when it closes, so its handle and child controls remain until finalization. The Cancel paths also leave early through a `return`, so a Dispose call placed at the end of each handler would not run on those paths. Declaring the form with a `using` declaration handles every exit at once: the normal finish, the Cancel return, and any exception caught by the surrounding try. It also keeps the edit small and matches how the macro Invoke methods are being changed.

The form is used only inside each handler, and disposal happens at scope end. Any values read from df after ShowDialog should therefore still be readable, but it is worth checking that nothing keeps a reference to the form or its controls beyond the handler. A test should confirm that after OK and after Cancel the form reports IsDisposed, and that added or edited rows keep their HotKeyItem2 data.